The advantage-attribute buff's text-matching pattern, and its sibling buff patterns, still compute their rate through an extension-style call on the fixed value. That call no longer fits how the buff rate helpers are exposed, so they must build the same "NN%" pattern through the current helpers.

Today the pattern builder calls this.Fix(0).gGetAdvUpRate() and turns the multiplier into a percentage increase (rate × 100 − 100). The rate helpers are now reached as static members on BattleCompute.BuffStatus that take the fixed value as an argument. The extension-style call on the Fix result probably no longer resolves. The fix is to call BattleCompute.BuffStatus.gGetAdvUpRate(this.Fix(0)) and keep the arithmetic and the regex text exactly as they are. The "{1}ターン" placeholder stays outside string.Format so it can be filled in later.

I could instead add a local extension wrapper, but that would duplicate the helper. The sibling scripts change the same way: attr killer uses Fix(1), and resist rate keeps its ×100 with no −100. A test should check that a rate of 1.2 still gives a pattern that matches "20%", so the percentage value stays the same as before.